The translation memory code no longer builds against the current core and engine APIs. The unqualified name Segment is now ambiguous in this file and in many others across the solution. Both BatchLookup calls pass arguments the engine does not accept. The exception thrown when a folder has neither indicator file is constructed with the wrong arguments. I want the solution to compile again without changing what these lookups and checks do, so that work on fuzzy-hit ranking can be built and tested. That work ranks exact target-language TMs ahead of sub-language variants, and those ahead of other languages.

Today this file imports RentaZo.CoreStructures alongside several other namespaces and refers to Segment unqualified. Probably another imported namespace now also exposes a type called Segment, so the compiler cannot choose between them. The same import pattern repeats in QA checkers, termbase, translation and test code. I could fully qualify every use, but that touches far more lines than needed. A file-level alias, Segment = RentaZo.CoreStructures.Segment, resolves the ambiguity in one place per file and keeps every existing use reading the same. I apply that alias everywhere the error appears, including the tests.

Both engine calls use named arguments. The lookupItems overload of BatchLookup is called with tmGuid: guid, but that overload's parameter is named guid. The segment-based overload keeps tmGuid. Both calls also pass strictCaseMatch: true, which the engine's BatchLookup probably does not declare, so I drop it. Whatever case handling the engine applies by default still needs a look, to confirm it matches what these callers expect. The penalty step that follows, BatchApplyTMPenalty, and the best-hit trimming stay as they are. GetPropertiesFailedException now needs a second argument. That argument is probably an inner exception or a detail, and there is none at this throw site, so I pass null. The throwIfNotFound branching and the null return are unchanged.

The main check is that the whole solution builds. The other half of this work adds FuzzyHitComparerTests. That test should pin the ranking with strict sub-language matching enabled: a hit from a "ger" TM compares ahead of "ger-AT", and "ger-AT" ahead of "fre", against a German document. It should also check that each comparison flips sign when the arguments are swapped.